When the query builder works out the schema and name of a child relation, it always treats the identifiers as case-sensitive, whatever database syntax is active. On servers whose identifiers ignore case, this can cause mismatches when names differ only in case. Identifier case handling should follow the active SQL syntax.

When l_ATable is non-null, the code clears RelationName and RelationSchema and marks both CaseSensitive = true. It then calls CalcChildObjectName and, if the syntax supports databases and RelationDatabase is empty, goes on to fill in the database. Forcing true ignores the dialect, and the code already asks SQLContext.SyntaxProvider questions such as IsSupportDatabases. The clean fix is to ask IsIdentifiersCaseSensitive() there too and use its answer for both name parts. Hard-coding false, or putting a per-dialect switch here, would only move the same mistake elsewhere.

The same pattern exists in the engine-side query builder for childName and childSchema, so I change it there too to keep the two paths consistent. CalcChildObjectName may overwrite CaseSensitive itself, and I still need to check that. A test should cover both cases: with a case-insensitive provider, the child schema and name come back non-case-sensitive, and with a case-sensitive provider they still come back case-sensitive.